The April 2013 stiffener local scantling is unusable. Resolving the scantling for the BV_2017_01 rule version should give the April 2013 variant, but that class still refers to stiffener, profile and output members, and to helper steps, that the current data model and base class do not provide under those names. I want it working against the current model, with the rest of the scantling flow unchanged. In particular, a stiffener under a concentrated force on the force load sets should be sized by the force formulas for section modulus and web thickness. Without this, projects on that rule version cannot check stiffeners.

The April 2013 class is written against names that no longer line up with the model. It reads StiffenerProfileType, FlangeWidth and FlangeOffset off m_stiffResr. It reads FlangeCentroidHeight, ColumnBuckling_UFactor and WebHeight off stiffenerOutput. It reads FlangeThickness, ShearCoefficient, GrossWebThickness and NetWebThickness off m_stiffenerIntermediate, and StiffenerType and Alpha off the stiffener. It also calls helpers such as AreaCalcForSimilarSections, ExtendOrReduceHeightByUflFactor, NetPlasticSectionModulus and the FlangeFactor steps, and uses attributes like Hctr, Bctr and LateralWebThickness that it does not define. Probably none of this compiles as it stands, which is why the BV_2017_01 resolution has nothing usable behind it.

I do not want to add those old names to the shared entities. That would push April 2013 vocabulary into the model for one class. Instead I map each use onto what exists now: StiffenerProfile on m_stiffResr, Hw, Bf, Af and TwIn on the output, Hstf, Tw, Fshr, Dshr and Fbdg on the intermediate, MemberType on the stiffener, and Si, Ct, Cs, K3 and Alpha from LScantlingInputs. The private step names the body already uses can stay if I make the class partial and put, in a companion part, thin properties over LScantlingInputs (DesignHeight, DesignBreadth, Hfctr, Zp, tw, Z and so on) and one-line wrappers over the existing calculation libraries. The formula file then keeps reading like the rule text.

Some steps are more than a rename. The fb coefficient should come from how many stiffener ends a primary supporting member holds, not from a count of profile area elements. So count comes from LateralForceFactorCalculation.StiffenerIsPartofSecondaryMembers on the bottom and top extent types, and the coefficient from LateralForceFactorCalculation.Fbdg. That nested class, and WebThicknessCalculation, are private in the base, so they need to become protected. The equivalent-angle block feeds a bulb-optimisation routine, so it should trigger for OptimizedBulb and Bulb rather than T and DE bulb angle. Its arguments go in the order hw, tw, bf, tf, angle. The result's area[4] plus area[3] lands in Hstf, and the plastic modulus and reduced flange thickness steps after it have to read Hstf. Hctr and Bctr take Bf where the U factor used to go, and otherwise fall back to Hw and Af.

The web thickness and section modulus steps change their inputs. EffectiveNetWebThickness takes Fshr, Dshr, Si and Ct instead of the gross thickness, corrosion addition and shear web height. LateralSectionModulus_Zr takes Fbdg, Si, Cs and K3 instead of net web thickness, corrosion, web height and flange width. The trace log needs matching edits: Tw instead of WebThickness, TwIn for h, LScantlingInputs.Alpha, m_stiffResr.FlangeThickness for tf, and the flange width's Description rather than Title for the wrapped bfctr attribute.

Several behaviours stay as they are. The phi_w fold for angles above 90, the guard that skips the whole derivation when m_stiffResr is null, the skipped trace when beta is exactly 0.5, and the reference checks before tracing are all untouched. The enum should probably also gain T_profile, DE_bulb_angle, L_bulb and FlatBar_HullGirders as aliases of existing members, plus StudStiffenedPlate, so that other code using those names still resolves. Whether anything else still uses the old member names needs a look.

For the test, I will factor the load-set setup into a helper and let the scantling factory take a rule version, so the existing BV_Common test is unchanged. The new test resolves BV_2017_01 and asserts that it gets StiffenerLocalScantling_April2013. It then prepares a stiffener on FrameLs24LastModulz, sets Cs and k3, and runs SectionModulus_Z and NetThicknessCalc with a force of 100. It should pin Z to k3 F 10^3 / (8 Cs ReH) with k3 equal to l for a single load, and tw to 5 F / (dshr Ct taueH).